Page loads in the shell (conversations, session groups, profile, wallet, points, pretty numbers) decide whether to force a reload and show error toasts through several overlapping optional flags, and callers combine them inconsistently. Automatic background loads should stay quiet, and a manual refresh should always reload and report its errors.

Right now LoadSessionGroupsPageAsync takes forceRefresh, showErrors and translateErrors, and passes showErrors && translateErrors down to EnsureSessionGroupsLoadedAsync. Callers each pick one flag by name: refresh commands set forceRefresh: true, lazy page loads set showErrors: false, startup sets translateErrors: false, and the wallet code calls LoadWalletAsync(force: false). Three flags describing one fact make the behaviour hard to predict. Every real call site is either a user-triggered refresh or an automatic load, so I'll collapse them into a single required isManualRefresh. When it is true, the load skips the IsSessionGroupsLoading early return, forces the reload and shows errors. When it is false, the load reuses cached data when it already has it and stays silent.

Making the parameter required means every caller must be updated. That covers startup, the lazy page-visibility loads, navigation expansion, the refresh commands and the wallet reloads after setting, changing or resetting the pay password. Those wallet reloads pass false, so their failures will probably go quiet too. That seems fine because the success toast has already been shown. The other load methods probably need the same signature, and the startup comment that mentions translateErrors needs rewording. Tests should check three things: a failing automatic load shows no toast, a failing refresh command does show one, and a refresh still runs while a load is in progress.